In UI_ClewItem, the alpha tween field is named tweenerAl, a cryptic abbreviation that sits next to the clearly named tweener for position. Anyone reading Show has to guess what it means. It should be spelled out clearly, with no change in behaviour.

UI_ClewItem keeps two tweens. tweener moves the item to movePos over 1 second. tweenerAl fades the transform to alpha 0 over 0.4 seconds after a 0.5 delay. On the first Show both tweens are created with SetAutoKill(false). On later calls the position tween gets ChangeValues from the current localPosition and is restarted, and the fade gets ChangeValues from label.alpha to 0 and is restarted. The "Al" suffix is the only unclear part. Spelling it out as tweenerAlpha matches the existing comment about the fade and reads naturally beside tweener.

This is a pure rename. I update the private field declaration and every reference in Show: the creation, SetAutoKill, ChangeValues and Restart calls. Because the field is private and not serialized, nothing outside the class should depend on the name, though it is worth a quick search to confirm. Timings, easing and the null check stay exactly as they are. No new test is needed. Existing behaviour of repeated Show calls restarting both tweens should be unchanged.